The UPDATE statement builder decides which key columns to match in the WHERE clause in two separate places. One copy sits inside the branch that writes the SET list. The other sits in an else branch for columns ending in "id" or marked auto-increment. Both copies build the same "_NGPKEY" comparison, but they carry different guard conditions, so the rule for which keys get matched is hard to read and easy to break in one place only. I want one clear rule for key matching, with the generated SQL staying the same.

Right now, for each non-auto-increment column whose lower-cased name does not end in "id", the loop runs a switch on the name and appends the SET assignment. Then, if IsKey says the column is a key, it adds an ISNULL comparison against the matching "_NGPKEY" parameter to keysSb. Every other column falls into the else-if, which adds the same comparison for non-auto-increment keys except LASTSERVICEHISTORYID, because the mandatory block matches that one. The two comparisons are duplicated format strings under two different guards, and the explanatory comment sits on only one of them.

I will take the key check out of the SET branch entirely. It becomes a standalone check after that branch, run for every column, with one guard: not auto-increment, IsKey, and not LASTSERVICEHISTORYID. The explanatory comment moves onto that one check. Adding the history-id exclusion to columns that don't end in "id" changes nothing, since that name ends in "id" anyway. I'll also fix the comment above the SET filter, which talks about "other" key columns that no longer belong to a separate path. I prefer this to mirroring the guards in both branches, because two copies are what let them drift apart in the first place.

The order of conditions in keysSb should stay the same, because the check still runs at the same point in each iteration. I still need to look through the switch cases. If one of them ends the iteration early, that column gets no key condition either way, so behaviour matches, but I want to be sure. A test should compare the full generated UPDATE text before and after for a table whose keys include names with and without an "id" suffix. It should also check that LastServiceHistoryId appears exactly once in the WHERE clause.